The favourite-activity entries in the automation view cannot be built properly. A favourite needs to come up with its command name and module. It needs a command that adds it to the open runbook at an optional drop point, and a command that takes it off the favourites list. Today a favourite whose module has since been removed fails silently when added. The user should see an error message instead.

FavoriteActivityViewModel declares _discoveryService and _documentManager, a ModuleName property and an AddToRunbook command typed on Point?, but nothing sets them from a FavoriteActivity. I need a constructor that takes the favourite, the document manager, the discovery service and the message service. It passes the command name and message service to the base. It guards its arguments the same way the sibling view models I'm touching do, with EnsureThat (Ensure.Any.IsNotNull, plus EnsureArg.IsNotNull for the favourite itself). Because the base call reads favorite?.CommandName before the guard runs, it has to tolerate null there. The guard then throws right after.

AddToRunbook wraps OnAddToRunbook. When a favourite's module is gone, CreateActivity throws. I subscribe ThrownExceptions to messageService.ShowError so the user sees the error and the command does not fault silently. Catching inside OnAddToRunbook would also work, but routing through ThrownExceptions keeps the handler simple and matches ReactiveUI practice. RemoveFromFavorites removes by command name from _discoveryService.Favorites. The usings need System for the Subscribe overload and EnsureThat. The Logging and ViewModels.Base usings are probably no longer needed, and a build will confirm that.

A test should pin down four things. A null favourite or service throws. ModuleName comes from the favourite. Removing drops the matching command name from Favorites. An add whose activity creation throws ends in ShowError rather than an unhandled exception.